The header title font setting (header2_title_font_windows) crashes the page when it is malformed. A value with fewer than four space-separated parts, or a size without "px", throws. A family name with spaces, such as "Segoe WP", is cut to its first word. Malformed values should fall back to the defaults, and multi-word family names should work. The same font parsing is repeated on other pages and should behave the same way everywhere.

Right now the page checks only that header2_title_font_windows is non-null. It then splits the value on every space and indexes parts 0 to 3. A short value throws an index error. A longer value keeps only the fourth word as the family, so "Segoe WP" becomes "Segoe". The size is taken from part 2, and Remove is called with whatever IndexOf("px") returns. When "px" is missing that is -1, and Remove throws. I will guard the block with a check that the value splits into at least four parts. Below that, the block is skipped and the defaults stay. I will split with a limit of 4 so the family keeps everything after the size, spaces included. I will also assign the size only when "px" is found, so the default size "21" survives a bad size.

I considered wrapping the block in try/catch, but explicit checks make the fallback clearer. The identical parsing in the other pages, including the feed title font, has to change the same way, and their comments need updating. A test should pin three-part input, a size without "px", and "italic bold 24px Segoe WP" giving size "24" and family "Segoe WP".